The shared helpers (unit conversion, string, enum and date helpers, the unix-timestamp binder and the encryption helper) now throw their own argument exceptions with custom messages. They should go back to letting the runtime's own exceptions surface, so that exception types stay what callers and error handling already expect.

Today `ConvertToSpecificUnit` checks for a zero `division` before dividing and throws `ArgumentOutOfRangeException`. `ParseDivision` null-checks its input and rejects a parsed zero the same way. In both cases the runtime would already fail: dividing a decimal by zero raises `DivideByZeroException`, and `decimal.Parse` with null raises `ArgumentNullException`. The guards only change the exception type and message, and probably not in a way callers are written for. Sibling helpers have the same pattern: `ThrowIfNull` calls ahead of code that would already throw, and the encryption helper wraps the Base64 `FormatException` and adds its own key-length check. I am removing all of these together so the library behaves the same way throughout, rather than deciding each guard separately.

I am not swapping in different custom messages, because adding another layer is the thing to avoid. One edge case: `ParseDivision("0")` now returns zero, so the failure moves to whichever caller divides by the result. That caller probably sees `DivideByZeroException`, but it still needs a look. Tests should pin down three things: `ConvertToSpecificUnit(x, 0)` throws `DivideByZeroException`; a null division string reaches `decimal.Parse`'s `ArgumentNullException`; and a zero string no longer fails during parsing.